Whenever the player returns to the launch screen, for example after logging in again, it runs the update check again and shows the "check for update" wait dialog again, even though it already ran for that screen. The check should run once per launch screen and be skipped on later visits.

CheckForNewVersion returns early when there is no GameState or when checkedVersion is already true. Nothing ever sets that flag to true, so the guard never trips. The comment even says so: repeat logins check again. Every time the coroutine starts with a GameState, it opens the please-wait dialog, starts game.CheckForGameUpdate on the GameState, and waits until bFinishedVersionCheck is true.

The fix is to set checkedVersion to true once the wait loop ends. I set it then, rather than before the dialog opens, so that a check that gets interrupted mid-wait can run again next time. I also rewrite the comment so it matches. The flag is per instance, so a fresh screen instance still checks once. A test should show that a second call does not open the dialog and does not start another update check.